The race scene the test host builds does not match the real game in three ways. First, each traffic spawner's direction is fixed from the saved road type when the scene is built. If a race then runs on the other road type, cars come the wrong way. Second, a traffic car that changes lane can finish outside its new lane's tolerance. Third, the Track-mode banners (rival defeated, time bonus, next rival, hurry up) do not exist, so the challenge flow cannot be seen on screen. The scene should follow the road type actually raced, keep lane changes inside their lane, and show those banners like the game does.

Today `BuildRace` reads the one-way flag up front. It uses the level data in level mode and the user's current mode otherwise, which mirrors how `GameControlCenter.Awake` reads it. It passes the flag to `BuildTraffic`, which sets each `NpcMaker.direction` once: -1 for negative lanes on a two-way road, 1 otherwise. The scene is built once, but tests start races in different modes. `StartRace(false)` now appears in several tests. The baked value can therefore disagree with the road the player is actually on, and oncoming traffic ends up in the wrong lanes.

`NpcMaker.direction` is becoming a computed property. It returns -1 when `laneIndex` is negative and `gameControlCenter.currentRoadType` is `RoadType.Bidirection`, and 1 otherwise. So the scene should stop computing the flag and stop writing the direction. That means dropping the data read, the parameter on `BuildTraffic`, the assignment, and the "oncoming on the left" remark. I prefer this to re-running the build per race or re-assigning direction at race start. The maker then asks the control centre at spawn time, and there is a single source of truth. The makers now need their `gameControlCenter` reference filled. I still need to check where that gets wired in the scene, because a null there would throw on the first spawn.

For lane changes, the factory's `changeLaneSpeed` is left at its code default today. With that default, a traffic car can step past its target lane and stop outside `ConstDataConfigure.LanePositionErrorRange`. Setting it to 5 caps the move at 0.1 m per physics step, so the car always lands within the lane's 0.1 m tolerance before `changeLane` clears. I am adjusting the data rather than the movement code because this mirrors a tuning value the game sets on its factory. A test should place a car in lane 1 and copy the factory's speed onto it. It should call `BeginChangeLane(1)`, run about 60 frames, and assert that `changeLane` is 0 and the X position is within the error range of lane 3's centre. Slower lane changes mean fewer cars get seen in the long traffic run, so that test's threshold and its road-end bound need loosening slightly.

For the HUD, I create four labelled banners: DefeatedCurrentChallenger, ChallengeDefeatedLeftTimeReward, NextChallengeComing and ChallengeDefeatedLeftTimeWarning. Each gets a `UITween` whose `id` is the banner name and whose hide position is far below the view, and each is hidden at build time. That way the game's tween-group calls find them and the screen dump only lists them while they show. `challengeDefeatedLeftTimeAwardCoins` becomes a `Coins` text found under the time-bonus banner, so its "+N" appears in that banner's path.

One edge case is that `FindChild` is looked up right after the labels are made. The banner name must match exactly, or the coins text gets a null parent.

The mode test should then check what the screen shows, not the raw field. Shortly after the first rival is defeated it should show "DefeatedCurrentChallenger = RIVAL DEFEATED". About 100 frames later it should show "ChallengeDefeatedLeftTimeReward/Coins = +". Finally the current challenger should clear and the next one arrive as before.